The test harness that starts the game and clicks through it as a player builds a new game window for each test, then ends and disposes it. MonoGame allows only one game window per process, so only one game-driving test can run per test run. That keeps us from covering the way from title to map: the title menu, the story intro, game setup and faction select. Several runs in one process need to share the window, with each run restarting the program's own setup inside it. They also need reliable mouse input, including press and release separately. A run whose program quits must not spoil the next one.

Today the constructor builds the texture name and size lists, calls CL17G.Init, creates a fresh DdMain with an InitTask, stores it in G_Data.MainData and runs one frame. Dispose ends GAMEGLOBAL and CL17G, then calls Game.End and Game.Dispose. Frames and Until just call Game.Tick. Mouse input goes through a new xdotool process per command. Each of these is fine once. But MonoGame takes one game window a process, so a second GameRun in the same process cannot make its own DdMain. Every test past the first is blocked.

My plan is to make the game, the texture lists and the font texture count static, and build them only when Game is null. CL17G.Init and CL17D.ShowEditor still run every time, because Dispose calls CL17G.End. On later runs I set Game.ProgStatus to the requested status, call TaskManager.Init, and add a new InitTask as a SYSTEM task. That restarts the program's own startup path inside the existing window instead of imitating it. Dispose stops calling End and Dispose on the game, so the window survives. The obvious alternative, a separate process per test, would give up xunit's in-process model and make state harder to inspect, so I reject it. Tests keep reading the game through a Main property.

There is a second problem: Game.Tick does not read window events. The platform's loop normally pumps SDL events before each tick, so input from the X server never reached the game during manual ticking. I fetch the Game's non-public Platform field and its SdlRunLoop method by reflection, cache both, and invoke the method before each Tick. This is fragile against MonoGame internals, but it matches the real loop, and the names still need a check against the MonoGame version we build with.

If a test clicks Quit, the game sets IsEnd and the platform marks itself exiting. The next run would then die at once. So Dispose checks Game.IsEnd, clears it, and resets the platform's _isExiting field to 0 by reflection, keeping the window for the next run. Dispose also releases button 1 first, so a test that fails mid-drag doesn't leave the button held for the next one. The IsEnd reset needs Platform already set before Dispose runs, and the constructor's Frames(2) guarantees it.

For input I move from spawning xdotool per command to one long-lived python3 pointer.py process that talks through XTest. I write a line per command ("move", "down", "up") and read one line back as acknowledgement, so the game only ticks after the event is in. That also allows separate Press and Release. pointer.py must exist in the test working directory; that is a new file to add alongside. Xdo becomes private, since the helpers cover its uses.

A Field helper reads private fields by reflection, such as CurDrawMaxLine or Status. Shared navigation helpers, ToFactionSelect and ToMap, walk title to setup to faction select to the SLG map with fixed click positions, except the faction click, which is taken from the point's map position. The tests should pin down the title menu: New Game reaches GAMESTART_MAIN, Continue reaches LOAD, and Quit sets IsEnd, run back to back to prove reuse and the IsEnd reset. They should show that the story intro ignores a click until every line shows. They should show that choosing a scenario in setup rebuilds point ownership.